On the icon board, tiles that share an image, or have no image at all, are treated as the same tile. When two tiles in one row use the same picture, only one of them appears. Tapping a tile opens whichever icon with that image has the lowest Position, not the one the user tapped. Tray buttons have the same problem. Each tile and tray button should be tied to its own icon definition, whatever its image, so that every configured tile shows up and tapping it opens that tile's own destination.

Right now the presenter links buttons back to icon definitions only through their image. When a row is built, a tile is skipped if the row already holds a button whose `Image` equals `IconImage(icon)`. So a second icon with the same picture never gets a button, and two icons with no image can collapse into one. On tap, `IconTapped` runs `this.icons.LastOrDefault(p => p.Image == btn.Image)`. The list is in descending order, so the lowest Position wins no matter which tile was pressed. The tray handler does the same lookup against `trayIcons` through `IconImage`. Its comment claims it searches all model icons, which is not what the code does. Both handlers then log `selectedIcon.Image` without a null check, so a failed match throws.

The real cause is that an image is not an identity. I want to record the design control each button was made from, at the moment `CreateBadgeButton` creates it, in a dictionary keyed by the button. Both tap handlers and the row de-duplication can then look up the button directly. I could instead stash the icon in some tag field on `VButton` or search by Position. But a presenter-owned map needs nothing from the view element types. It also keeps the de-duplication meaning "this same icon already has a button in this row" rather than "this picture is already here".

The map has to be cleared wherever `IconRows` is cleared, or stale buttons pile up across repopulations. I still need to check where tray buttons are built. If they are created before that clear and not rebuilt after it, their entries would be wiped, so the clear may need to move or the tray would need rebuilding with the rows. The lookup can now return null for a button the presenter did not create. The log line should use `?.`, and whatever later code in the handlers reads `selectedIcon` needs a look for null handling.

Tests should pin down several cases. Two icons with the same image in one row should both appear. Two icons with no image should both appear. Tapping each tile should act on its own design control rather than the lowest-Position one. A tray button should resolve to its own tray icon. After a repopulation, taps should still resolve correctly, and buttons from before it should not.